The property setters on the status-check business object track change state in locals named `flag`, `flag1` and `flag2`. These names say nothing about what the booleans mean. A reader of any setter has to trace the whole body to learn that one boolean records whether the field was dirtied and that another records whether the parent should be notified. The setters should read clearly at a glance. Each boolean's name should state its purpose, and the naming should match the other business objects in the same namespace that follow this setter pattern. Behaviour must not change at all.

Every setter in this class follows the same shape. It may auto-load via `CanAutoLoad` and `LoadByKey`. It compares the incoming value against the backing field on `_statusCheckBaseData`. On a difference it calls `SetDirty` and sets a local boolean. It then writes the value or the null default along with the matching `SetNotNull`. It raises `InternalOnPropertyChanged` only when that boolean is set, returning early otherwise. The boolean is called `flag` in CHECKFRMLA, CHECKTITLE, COMMENTS, EFFDATE, EXPDATE and MILESTONEKEY. The `StatusCheckKey` setter has two booleans, `flag1` and `flag2`.

The naming is the whole problem. In the single-boolean setters, `flag` is true exactly when `SetDirty` has been called for the field, so `isDirty` describes it. The `StatusCheckKey` setter is where the generic names hurt most. Both booleans are set in the same branch, but they drive different outcomes. `flag1` gates `NotifyParent()` and `flag2` gates the property-changed event. With the names swapped around like that, it is easy to misread which one does what. I'll rename `flag1` to `notifyParent` and `flag2` to `isDirty`. I'm keeping the mapping exact: the boolean set right after `SetDirty` is the dirty one, and the one checked before `NotifyParent()` is the notify one.

I could also collapse the two booleans in `StatusCheckKey` into one, since both are set under the same condition. I could go further and hoist the whole pattern into a shared helper. Both ideas would alter structure rather than just clarify it. The second would reach into base-class code I'd have to review first. Other business objects in the namespace are being renamed the same way, to `isDirty` and `notifyParent`, with the same two-variable form in their key setters. Matching them keeps the codebase consistent, and it leaves room for the two concerns to diverge later. So I'm doing a pure rename.

Because this is a rename, the edge cases are about not disturbing anything. The null-versus-object comparisons in CHECKFRMLA (`HandlerKey`) and MILESTONEKEY (`MilestoneKey`) stay as they are. So do the side effects inside the changed branch of CHECKTITLE and MILESTONEKEY, which set `IsValid = false` and may reset `StatusCheckKey`. In the `StatusCheckKey` setter, `NotifyParent` still runs before the property-changed event. The early-return form `if (!isDirty) return;` is kept rather than converted to a block, which keeps the edit minimal. Each boolean is declared locally in each setter, so there is no shadowing or capture to worry about.

The other business objects in the namespace get the identical treatment in their setters, including the cost-key setter with the same two-boolean split. I should check the remaining files for leftover `flag`, `flag1` and `flag2` locals so the convention is complete. Nothing public changes, so no callers need updating.

Tests need to pin down that behaviour is unchanged. Setting a property to a different value should mark it dirty and raise exactly one property-changed notification. Setting the same value should raise none. Changing `StatusCheckKey` should call `NotifyParent` and clear `IsValid` and `IsLoaded`. Assigning null or an empty value to CHECKFRMLA or MILESTONEKEY should still store the null default and notify only when the stored value actually differed.